In the project edit control, if a vision job is selected and a different project or recipe is then loaded, refreshing the control fails instead of showing the new recipe. After a reload, the control should display the new project's jobs and values in full.

UpdateProject swaps _project for the app's current project and rebuilds the tree. The rebuild ends by reselecting _selectedVisionJob through root.Nodes[_project.VisionJobs.IndexOf(_selectedVisionJob)]. A comment there already notes the assumption that the job is still in VisionJobs. After a project switch it is not, so IndexOf returns -1 and the node lookup throws. That leaves the tree and the edit fields half-filled with the old recipe's values.

The simplest fix is to clear _selectedVisionJob in UpdateProject every time it runs. The existing null check then skips reselection. Guarding the -1 case at the lookup site would also work, but it would keep a stale job reference alive. Once the fix is in, the comment about the assumption becomes misleading and should go. The test should select a job, load another recipe, and call UpdateProject. It should then check the job-node count and that the nozzle and photo position boxes show the new recipe's values, not leftovers.